The serial worker misbehaves in three ways. It can stall in idle even though a new mode was already requested. When an XModem or ASLMTX transfer finishes after a new Connect has started, it can close the new connection's output file. Queued ASL commands get skipped, and a single queued command can make the list code fail. Sessions need to switch modes reliably and keep their output files and commands intact.

Right now, after calling doNotifyComChange, the worker takes _lockObject and calls Monitor.Wait without checking anything. If another thread sets comMode and pulses before the worker reaches the wait, that pulse is lost and the worker sleeps with work pending. I'll wait only while comMode is still COMMODE_IDLE, checked inside the same lock. This probably relies on the code that sets the mode doing so under _lockObject, which still needs a look. For the transfer modes, closeOutputFiles runs after commode_doXModem or commode_doASLMTX returns, whatever the outcome. If a Connect has swapped bufferedOutputStream1 in the meantime, it closes the wrong stream. I'll keep the stream reference taken before the transfer and close only when the field still holds that same object. That is less intrusive than moving closing into Connect. There is still a small window between the check and the close, which probably needs a look at how Connect synchronises.

In the ASLCMD loop, txASLCMDList.RemoveAt(0) runs as soon as firstMsg is read, and again once the message is transmitted. That drops the following command, and with one entry the second call fails on an empty list. The element should only leave the list, with its Pulse, once IsTransmitted is true. Tests should cover a mode change requested just before the worker goes idle, a Connect overlapping the end of a transfer, and the order in which several queued commands go out.